The random map generator does not hold together as one class. Its pieces are declared under different class names and namespaces, so they cannot reach each other's fields and steps, and the main piece refers to types and names that no longer line up. I want every piece to form the single internal `MapGenerator` class in `Belmebex.Map.MapCreation`, calling one another as intended. I also want two steps to act on the right things: the curve pass should handle coast curves, and continents still at their default colour should be filled from the colour table. Without this, map generation cannot be built or run.

Right now this piece declares `internal partial class RandomMapGenerator` in a namespace whose name is unclear. Other pieces of the same generator are being put into `Belmebex.Map.MapCreation` as `partial class MapGenerator`, and nested types such as `MapGenerator.GEMassa` and `MapGenerator.TerritoryCreation` are referred to from there. A partial declaration only merges with pieces that have the same name in the same namespace. So this piece, which holds the constructor and most of the state (`_seed`, `_random`, `_grid`, `_borderKinds`, `_features`, `_openElements` and the rest), is cut off from the step code that expects those fields. The fix is to move it into `Belmebex.Map.MapCreation` and rename the class and its constructor to `MapGenerator`.

After the move, the helper types with the unclear names, such as `IAOCJBFLOFGAEPGDBEHPCDHBGEEGADCAEKCF`, stay in the old namespace. I need a using directive for that namespace. I also need the aliases `GPJJLEKEBJFEAMLKPJDJEJHNBGLHNGKBMNJG` for `MapGenerator.GEMassa` and `GIPPPFFJGOABGDIOBPGJKNCBNJLHGJMEINDB` for `MapGenerator.TerritoryCreation`, so the existing field declarations keep compiling without rewriting every use. I could rename those types everywhere, but the other pieces and the new bridging piece already use the aliased names. Using the same aliases keeps all pieces consistent. `_generationState` should point at `Belmebex.Editor.Group_Edit.GES.RandomMapGenerator` by its full name. Since our class is no longer called `RandomMapGenerator`, nothing is ambiguous.

There is one name collision to settle. The bridging piece defines `_gridElements` as a property that returns the whole `_grid` array. It separately exposes a settable property over `_landElements` for the list of grid elements. So the list field here must be renamed to `_landElements`. Otherwise the field and the property clash, and code that means the 2D grid would get a list. Every use of the old list field in this piece also has to move to the new name. I'll search the rest of the file for it.

The curve sort in the closed-curve step should use `CurveCreationAreaComparer(true)` rather than the unclearly named comparer. That way the largest curve reliably ends up at index 0 before `closedCurves[0]` is cast to `ClosedCurveCreation`. The single-curve case still skips the sort. Elsewhere the `_sourceDestComparer` flag is being renamed from `Reverse` to `Descending`. I should check that the constructor argument here still means descending by area.

Two behaviour fixes ride along. The pass over `_map.MapObjectContainer` curves should act on `OpenCurveType.Kust` curves, not `River`. The continent colouring test currently treats a continent as "uncoloured" only when its colour is `Color.Empty` and its texture is empty. Probably continents start out as `Color.White`, so they were never given a colour from `colors.ColorsContinents`. The test should compare against `Color.White`. A side effect is that a continent the user deliberately made white with no texture will now be recoloured. I accept that, since white is the default marker. The `colorIndex` bound against `GetUpperBound(1)` stays as it is.

Testing should check that the project builds with all pieces merged into one class, and that a generated map's `MapGenerator` fields are shared across steps. A seeded run with a fixed territory and continent count should give continents that each get a table colour when they start white without a texture. It should also confirm that only coast curves go through the curve pass and that the first closed curve after sorting is the one with the largest area.